With a grouping variable, descriptive statistics give wrong figures when a group has missing (blank) values. The average and the later figures, such as the median, should use only the numbers present, as the ungrouped results already do. The missing count should stay unchanged.

In the grouped branch, the code gathers a group's values into tmpValue, including empty strings for blank cells. It counts those blanks into strMissingCount and then works over tmpValue as it is. The average divides dSum by strDataCount, which is probably a count that includes the blanks. The middle-value code also indexes into tmpValue by its Count, so blank entries likely shift the median as well. The ungrouped branch already limits its figures to the numbers, so the grouped output disagrees with it.

I want to drop the empty strings from tmpValue right after the missing count is taken, so that count stays correct. Then the sum, the average and everything after it work only on the numbers. The average should divide by tmpValue.Count() and not by strDataCount. Filtering once is better than patching each figure on its own. One case I still need to check is a group where every value is blank, because the divisor becomes zero. A test should give a group one blank cell. It should then check that the grouped average and median match the values computed over that group's numbers alone, and that the missing count still reports the blank.